The known-folder code declares the shell's known-folder interface, but it probably offers no way to get a known folder from the shell in the first place. We want to look up known folders by their ID, by canonical name, or from a file system path, and to list the folder IDs the system knows, through the shell's own manager. Without this, the known-folder support cannot locate folders. Callers should also be able to say "no retrieval options" plainly, without casting a bare zero to the options enum.

The region already declares `IKnownFolder` as a COM import, with `GetFolderDefinition` taking a `NativeKnownFolderDefinition`. It also has the `KnownFolderRetrievalOptions` flags enum, whose members start at `Create = &H8000`, `DontVerify = &H4000` and `DontUnexpand = &H2000`. What I need to check across the project is where an `IKnownFolder` instance actually comes from. As far as I can tell, the piece that hands out known folders is the shell's known-folder manager, and it is probably not declared yet. I also want to check whether any caller currently passes a literal 0 cast to the enum.

The shell exposes the manager as a coclass, KnownFolderManager, with CLSID 4df0c730-df9d-4ae3-9153-aa6b82e9795a. I'll declare it as an empty `ComImport` class, `NativeKnownFolderManager`, so that `New` creates it through COM. Alongside it I'll declare `IKnownFolderManager` with IID 8BE2D872-86AA-4d47-B776-32CCA40C7018 as an `InterfaceIsIUnknown` interface.

The core constraint is that the methods must sit in exactly the vtable order Windows uses. That order is FolderIdFromCsidl, FolderIdToCsidl, GetFolderIds, GetFolder, GetFolderByName, RegisterFolder, UnregisterFolder, FindFolderFromPath, FindFolderFromIDList, Redirect. I'll declare all ten even though only a few are likely to be called. Leaving out or reordering any earlier slot would silently call the wrong method.

I could use `PreserveSig` functions returning HRESULTs. I'll keep the `Sub` style that `IKnownFolder` already uses instead, so a failure HRESULT turns into an exception. That includes asking for a GUID that isn't registered on this machine, which callers then have to catch.

The marshaling choices mostly follow from the native signatures. GUIDs passed in by reference are `ByVal Guid` with `UnmanagedType.LPStruct`, so a pointer is sent. Outgoing folders are `ByRef` with `UnmanagedType.Interface`. Strings are `LPWStr`.

`GetFolderIds` returns a raw pointer and a count, because the array is allocated by the shell. Whoever calls it has to read the GUIDs out and free the block with `CoTaskMemFree`; I need to note that for any caller. `FindFolderFromIDList` also takes a raw pointer, because the ID list stays owned by the caller. `FindFolderFromPath` takes a `KnownFolderFindMode`, and I need to confirm that enum is declared with the native values. `RegisterFolder` reuses `NativeKnownFolderDefinition` by reference.

`Redirect` is the awkward one. It takes an exclusion GUID array, which I'll pass as an `LPArray`. Its error text comes back as an out `LPWSTR`, which the marshaler frees. Its flags are a plain `UInteger`, since no redirect-flags enum is declared here.

Separately, I'll add `None = 0` to `KnownFolderRetrievalOptions`. It is a flags enum combined with `Or`, and the common case is passing no flags at all. A named zero reads better at call sites than a cast, and it changes none of the existing values.

For tests, the key check is creating the manager and calling `GetFolder` with a known folder ID that exists everywhere. That should give back an `IKnownFolder` whose path can be read using `None` as the options. `GetFolderByName` on a canonical name and `FindFolderFromPath` on that same path should resolve to the same folder, which catches any vtable misordering. `FolderIdFromCsidl` and `FolderIdToCsidl` should round-trip a CSIDL. An unknown GUID should raise an exception rather than crash. A `GetFolderIds` test should confirm the count is nonzero and that freeing the block works. I'd leave registration and redirection out of automated tests, because they change state across the whole machine.